The alert notifier no longer builds now that the shared libraries live under the OCTech namespaces instead of WelmeBex. It also has two faults. The spoken alert is started but never waited on, so anything that fails while speaking slips past the error service, and callers cannot tell when speech ends. The siren's audio player is never released, and it starts playing as soon as it is created, before the beep timing runs. The notifier should compile again, report speech failures, finish speaking before it returns, and free the siren player when it is done.

Right now `TextToSpeech` is declared `async Task<Task>`. It awaits the speech options and then returns the task from `SpeakAsync` without awaiting it. So the try/catch only covers building the options. If speaking fails, the failure sits in an inner task that nobody observes, and `errorService.LastException` is never set. Any caller that awaits this method gets the inner task back, and the await finishes before the voice does. The trailing `return Task.CompletedTask` only exists because of that odd return type.

The clean fix is to make it a plain `async Task` and await `SpeakAsync` inside the try. Then speech errors land in the existing catch, and awaiting the method really waits for the speech to end. Unwrapping the nested task at each call site would leave the catch blind, so I won't do that. I'll check the callers: any that unwrap or double-await the old `Task<Task>` need adjusting, and any that relied on speech running in the background will now wait for it.

In the siren branch, the `IAudioPlayer` from `audioManager.CreatePlayer` is never disposed and is played straight away. I'll declare it with `using` so it is released when the block exits, the same way the stream from `FileSystem.OpenAppPackageFileAsync` already is. I'll also drop the immediate `Play()`, because the beep and pause lengths that follow are meant to drive playback. I still need to confirm that the loop below actually plays and stops the player. If it does not, the siren would go silent. Because the player is now disposed at the end of the block, nothing may touch it after the loop.

The rest is mechanical. Every WelmeBex using becomes its OCTech counterpart, including the `Preferences` alias. I'll add `Microsoft.Maui.Storage` for `FileSystem` rather than depend on a global using. A test should confirm that when `SpeakAsync` throws, the exception reaches `errorService.LastException`. It should also confirm that awaiting the notifier does not finish before speaking does.